When a glass is picked in the chooser under a different maker than the one selected in the pane's maker box, the pane keeps showing the original maker. For example, the chooser is opened under Generique, Solaverre is ticked there, and a Solaverre glass is picked. The pane still says Generique. Filling the pane must also not reopen the chooser. In addition, a one-layer composition (no dot) shows as raw text instead of the program's usual one-layer label. Both errors misdescribe the chosen glass to the user.

Today EcrirePanneau fills pane n of the main window or of frmXPP50 from the chosen grid row. It sets the search type, thickness, designation, composition and the energy and light grids. On FrmPrincipale it also sets the spectral id and enables the spectral button only when that id is not zero. It deliberately leaves cboFabricant0n alone. The reason is that setting its Text can match a list entry, which fires SelectedIndexChanged and reopens the chooser. The result is that a glass from another maker is shown under the wrong maker. The composition is copied as-is from cell 20, even when it has no dot and so is a single layer. frmSaisieDuVitrage shows a single layer as TradText081 instead.

For the maker I follow the way a project load writes the box (MdlEnCours.4.vb). I first empty the Text, then set SelectedText to the row's maker cell (cell 1). Setting SelectedText on an emptied box inserts text without selecting a list entry. SelectedIndex stays -1, so SelectedIndexChanged should not fire and no chooser opens. The alternatives the code suggests are to set Text directly or to set SelectedIndex to the maker's entry. Both pick a list item and so risk the reopen the old comment warned about. Suppressing the event with a flag would mean touching the handler too, which is more intrusive.

There is a knock-on effect on FrmPrincipale. indexFabricant00..03 probably hold the list index used to put the maker name back after a language switch. Since no entry is selected now, that index must become -1 in each Case of the Select, matching the state after a project load. Otherwise a language switch could restore the old maker. frmXPP50 has no such branch, so only the main window needs this. I should still check that the language-switch code really treats -1 as "keep the text". For the composition, I test whether the value contains a dot. If it does not, which includes an empty value, the pane shows TradText081. I concatenate with "" so a DBNull cell does not throw.

A test should open the chooser from pane 03 under Generique and tick Solaverre there. It should then pick "Teinte gris 6 mm" and assert three things. The pane's maker box reads Solaverre, txtComposition03 equals TradText081, and no frmChooseVerre remains open afterward. That last check proves the maker write did not reopen the chooser.